The public property details page shows a listing's pictures, plus Street View or a no-photo picture when those apply. It does not show the listing's virtual tours or floor plans, even when they are marked to show online. Visitors should see a link to each virtual tour and each floor plan picture, with its caption, below the listing's photos.

The details page probably takes its media through WebUtils.DataSource for tours and WebUtils.FloorPlansDataSource for plans. Those read "|"-joined strings, and the listing view entity does not fill them yet. So I'm adding a VirtualTours property and a FloorPlans property to that entity. VirtualTours joins the addresses of media of type VirtualTour or VirtualTourLink and skips any with an empty address. FloorPlans joins "name####picture address" pairs, using the Utils.MediaImageUrl of the media. A shared helper keeps only listing media whose ShowOnline isn't false and whose Media is set, in ListingMediaOrder. A plan with no description falls back to the resource text "FloorPlan". I'm matching the strings the existing readers already parse rather than giving the page a new path, so the markup stays the same.

The details test needs a new name and a check on listing 710003. That fixture has a tour and a plan, which probably means seed data has to change. The test should confirm the "Virtual tour" link opens in a new tab. It should also confirm the plan renders as an img whose alt is its description and whose src is the media image URL at 480x360.